The version-check code that decides whether an upgrade or patch package applies is hard to read and review. It uses counters named count1 through count6 and helper comparisons with unclear names, so anyone touching the upgrade condition has to trace each lambda to learn what it means. It also does redundant conversions and formats a constant string for no reason. Please make this logic self-explanatory, so the condition reads as what it checks, without changing which versions or packs are offered for upgrade or which installer paths are used.

Today, for each version node, the code counts how many local versions are below the node's "ver" attribute (count1) and how many equal it (count2). It counts local pack versions below packver (count3) and equal to it (count4), and local versions above or at the node's LevelupNeedVer, defaulting to "0" when the attribute is missing (count5 and count6). An update is offered when the node is newer and some local version meets the required base, or when the node's version is already installed and some local pack version is below or equal to packver. The logic is sound, but the numbered names and the helpers Compar and Equ hide it. Compar in particular doesn't say which way it compares.

So the need is readability, not behaviour. I'll rename the helpers to IsGreater and IsEqual, since they return val1 > val2 and val1 == val2 and the argument order matters: IsGreater(node, local) means the node is newer, and IsGreater(local, needVer) means the local version exceeds the requirement. The counters become newerVerCount, sameVerCount, newerPackCount, samePackCount, aboveNeedVerCount and atNeedVerCount, so the if-condition reads as the rule it enforces. I'm keeping the counts and the Where(...).Count() form, not switching to Any() or folding them into one expression. That keeps this purely a rename pass that a reviewer can match line for line against the old version.

Two small cleanups go with it. The pack comparisons wrap each element of localPackVers in Convert.ToDecimal before comparing. I'll drop that and pass the element straight to the decimal helpers. This only compiles and stays equivalent if localPackVers holds decimals, or a type that converts to decimal implicitly, so I still need to check its declaration. If it were strings, the conversion would have to stay. In the SQL 2008 R2 function pack setup, msxml is built with string.Format around a literal that has no placeholders. A plain string literal gives the same path, while the sqlncli, SQLSysClrTypes and SharedManagementObjects paths keep their {0} formatting with sqlClrType.

Edge cases stay as they are. A missing LevelupNeedVer still defaults to "0", so with no requirement any local version above zero counts. Convert.ToDecimal on the node's attributes still runs inside each lambda, so a malformed "ver" still throws as before. The reset of packver to 0 earlier in the loop also stays. Because Compar and Equ are private, any remaining callers should be in this class. I'll search the file for other uses and rename them so nothing still points at the old names.

A test should pin down the decision table: a newer node with a local version above LevelupNeedVer is offered; a newer node with no local version at or above the requirement is not; the same version with a pack version below or equal to packver is offered; and the same version with only higher local pack versions is not. It should also check that the msxml path string is unchanged.